When the "CONTRATOS DE PRODUCTOS" parameter is on and a contract is edited to add loaned products from the rental warehouse, the products do appear on the contract, one line per unit. The warehouse stock is not reduced, though. Equipment that is out on loan is still counted as available, so inventory drifts away from reality. Saving the contract should record each loaned unit and move those units out of the warehouse they came from, and there should be a test that covers this.

In ClsContrato, each selected npProductoExistencia is turned into a contract product-stock line. When the line is a plain product, the code copies producto_id, Producto and deposito_id from the existence. It does not carry over the producto_cantidad row the units were taken from. The save step probably subtracts stock only through that linked row. With no link, the contract lines are stored and the warehouse quantity never changes. The fix is to set .ProductoCantidad = pe.ProductoCantidad in that branch, with a short comment saying that saving moves the units out of this row. I prefer this to looking up the stock row again at save time by producto_id and deposito_id. The existence already holds the exact row the user picked, so a second lookup adds nothing. It could also go wrong if the same product has more than one row in a warehouse. I still need to check that the save path actually decrements ProductoCantidad once for each line.

The main thing to cover is quantity. Selecting two units has to produce two contract lines, and the warehouse has to lose two units, not one.

The test builds a saved contract and inserts a fresh product with a unique barcode. It gives that product 5 units in warehouse 15000. It makes sure the parameter row exists, then sets it to "1" through a direct UPDATE and restores it to "0" in a Finally block, so other tests are not affected. It then opens the contract screen, clicks modify and then the product button, and answers the dialog with one existence of quantity 2. After reloading, the test asserts that the contract holds exactly two lines for that product and that the product's quantity in warehouse 15000 sums to 3.